Exporting the bank extract to 1C from the main window misbehaves when the client's own data (the "Власні дані" group) has not been exchanged yet. The extract is there, but the client's ЄДРПОУ is empty. The export goes ahead anyway and writes a DBF whose name has no code in it and whose rows lack the client's identity. Instead, the button should tell the user "Власні дані не отримано." and write nothing. Once the code is known, it should write the usual `<ЄДРПОУ>_<yyyyMMdd>.dbf` file, with the client's name readable in the 1C encoding.

The export handler on the main window already guards one precondition. If there is no extract table, it shows "Виписку не отримано." and returns. After that it calls `cImportAllTo1C.CreateDbf` with `CClientData.Edrpou` as the code and `String.Format("{0}_{1:yyyyMMdd}", Edrpou, DateTime.Today)` as the file name, then shows the returned path. Nothing checks the ЄДРПОУ. Edrpou is only filled in when the own-data group is exchanged, and the extract can arrive first. In that case the handler writes something like `_20261201.dbf` with an empty code in every record and reports it as a success. The user has no hint that a step is missing.

The fix belongs in the handler. I'll add a second guard right after the extract check, in the same style: if `String.IsNullOrEmpty(CClientData.Edrpou)`, show "Власні дані не отримано." and return. I considered making `CreateDbf` reject an empty code and return an error string. That would mix a UI precondition into the writer, and the resulting message would not say which exchange is missing. The writer also takes the code as a plain argument, so callers can still pass whatever they need. A short comment there will explain why the code matters: it names the file.

The existing test only calls `CreateDbf` directly with a fixed code and file name "extract", so it cannot see the missing guard. I'll rewrite it to drive `btnExportTo1C_Click` on a shown `FrmMain`. It will put the extract table into `CDataServiceLayer.Instance.Data` under "tblExtracts", removing any table already there with that name, and take it out again in a finally block so other tests are unaffected. The first click runs with Edrpou empty. The second runs after setting it to "12345678" and expects the path `12345678_<today>.dbf` under the configured DbfPath.

To assert on what the user sees, `CallClosingMessageBox` has to report the message texts, not just close the dialogs. The tests run on Mono, whose message box form keeps its text in a private field `msgbox_text`. In the timer tick I'll read that field by reflection from each open form other than the main one, collect the text, then close the form, and return the list. If the field is absent, the text is simply not recorded. The first click should yield exactly the own-data message and the second exactly the file path. Because each message box is closed as it is read, each click should yield exactly one text.

I'll also make the test stricter about content. The client name becomes the Ukrainian "Платіжна організація", and the records are decoded with code page 866 instead of ASCII. The match then expects "Платiжна органiзацiя", with a Latin i in place of і, ahead of the account numbers and the two purpose texts. This pins that the client's name reaches the records and survives in the DOS encoding 1C reads. I still need to check that the DBF writer actually writes the name and substitutes the letters CP866 lacks. If it doesn't yet, that needs work too.

The remaining checks stay as they are. The header record count at offset 4 is 2. The records start at the header length from offset 8. The temp directory is deleted at the end, and the part that replaces the directory with a file and exercises the error return still runs afterwards.